Players whose saved level red-pack progress comes from an older version, when the level table had fewer entries, never see the newer levels. They get no state for those levels and the levels never become claimable, even after the player serves enough guests. A save like that should pick up the missing levels so the later rewards unlock and can be claimed as normal.

Today InitSaveData in the level red-pack system fills levelRedPackInfos only when the list is empty. It adds one entry per row of levelRedPackDatas, starting each at state 3. A save that already holds some entries, such as one written when only level 1 existed, is left as it is. Level 2 onward then has no info, so reaching the guest count for them does nothing. I'll fill the list whenever it is shorter than the table, and skip any level that already exists. That keeps the states the player has already saved, including a claimed level 1. Rebuilding the whole list would lose that progress, so I won't do it.

The test takes the saved info after level 1 has been claimed (state 2) and trims it back to level 1 alone. It sets ItemCount to 14, saves, and restarts. Then it serves one more guest: it clicks the damaged arcade and repairs it. Afterwards level 2 should be claimable (state 1) and level 1 should still be state 2.